The test fixture that starts the program leaves a trace in the user's real settings. MainForm saves its settings when it closes, so every test run writes to the same settings file the real program uses. The fixture currently resets those settings at the end, which does not restore them: it wipes whatever the user had before to the defaults. Tests should neither read nor change the user's stored settings. Settings saved during one test should also not leak into other tests or into later runs.

Today LiveTraceProgram does nothing to the settings when it is created. In Dispose it calls Properties.Settings.Default.Reset(). While the tests run, MainForm reads the user's real saved values and writes to them when it closes. Reset then sets them back to defaults, not to what they were. So a test run silently throws away the user's configuration. The tests also start from whatever state the user happened to leave, which makes their results depend on the machine.

The cleanest fix is to keep the settings from ever reaching the persistent store while the fixture is alive. I'll add a small private SettingsProvider that reports defaults from GetPropertyValues and makes SetPropertyValues a no-op. I initialize it, add it to Properties.Settings.Default.Providers, and point every SettingsProperty at it, remembering each original provider in a dictionary. Then I call Reload, so values already loaded from disk are dropped and the tests start from defaults. Saves from MainForm land only in the in-memory values and go nowhere.

Dispose has to undo this exactly: put each property's original provider back, remove the provider by the name it was initialized with, and Reload. The settings object then reflects the user's untouched file again. Nothing is ever written on their behalf. One edge case needs a look: if the fixture is constructed again before an earlier one is disposed, adding a second provider under the same name would throw. That probably depends on how the fixture is shared across tests. A test worth having saves a setting through the program and checks that the value on disk is unchanged after Dispose.